A freshly seeded dev database cannot run a till. DevSeed creates the stores, drawers and payment methods. It leaves out the per-store number formats, any store payment methods (so there is no cash tender) and any POS device. Until a store sync arrives, opening a shift, numbering a sale or taking cash all fail. Every test class that touches the till also builds its own, slightly different "prepared till" by hand. I want the dev seed to produce a usable till out of the box, with device-distinguishing document numbers, so that local runs and tests share one realistic setup.

In this test class, every scenario (completed sale, suspend, partial return, close shift, layaway) first calls a private PrepareTillAsync. That helper sets pos.deviceId to "POS1", writes formats like "R{STORE}" and "T{STORE}" onto store BWP with a sequence length of 5, and adds a single CASH store payment method. The bridge tests have their own SetUpTillAsync with different formats ("T-{DEVICE}-", "S-{STORE}-"). That one binds device DEV01 and adds CASH and CARD. So there are two hand-rolled till setups that disagree, and neither matches what a real synced till would have. The underlying cause is that DevSeed stops short. A dev app started from the seed alone can't number documents, and it has no Cash-function tender, which opening a shift needs.

The fix belongs in DevSeed, not in yet another shared test helper. If the seed gives stores their till formats, gives each store its payment methods, and registers a device, then the running dev app and the tests both get the same till. The per-test helpers can go. I'll use {DEVICE}-based formats throughout: R-, RR-, T-, S-, H-, SD-, BD- followed by {DEVICE} and a dash. Two tills in one store then never collide, which {STORE} alone can't guarantee. I'll also set the server series codes (SafeDropNo, BankDropNo, IncomeNo, ExpenseNo) so the drawer documents are permitted.

Idempotence matters, because existing dev databases already hold stores seeded before these columns existed. For formats I'll select stores whose TillTransactionNoFormat is empty and fill only those, saving only if any were found. That way a rerun doesn't overwrite formats a sync has since delivered. Store payment methods and POS devices follow the seed's existing pattern of "only if the table is empty". For both BWP and KHI I'll add CASH (Default Function Cash, counting required, allowed for starting/closing amounts and drawer moves), CARD and MULTI CURRENCY, mirroring the three seeded payment methods. The device is DEV01, and the local device id setting probably has to point at it as well. That still needs a check wherever the seed or app startup writes local settings.

In this class, the visible consequence is that the device id passed to CompleteSaleRequest, SuspendRequest and CompleteReturnRequest changes from "POS1" to "DEV01". The SellAsync helper and the layaway test need the same switch. Otherwise the requests name a device that doesn't exist in the seeded data. The shift test keeps opening with 500 starting cash and relies on the seeded CASH method.

Other tests move with this. The bridge payment-method listing now returns CARD, CASH and MULTI CURRENCY. The opened shift number becomes S-DEV01-00001 instead of S-BWP-00001. The printing test can no longer add a reconciliation config itself, because the seed presumably already supplies one. It has to remove the config to exercise the "paper settings have not been received" path, then restore the captured one.

The tests should pin that a bare TestApp.StartAsync is enough to sell, suspend, return, close a shift and take a layaway. They should also pin that numbers carry the device token, and that the seeded store's payment methods are exactly those three codes. Checks should cover the seed itself as well: rerunning it must not duplicate rows or overwrite stores that already have formats.